The replay parser reuses the throwaway name `tmp` for every line it reads and splits into integers, whether that line holds a terrain tile's coordinates, a town's position and extra value, or a neutral unit's position, type and id. When reading the parsing loops you have to count indices to work out what a line contains. I'd like each of these per-line lists named for what it actually carries, so the parser explains itself and mistakes in index use are easier to spot. Parsing behaviour must stay exactly as it is. This is part of a wider naming cleanup across the project.

In the replay reader, the terrain loop, the town loop and the neutral AI loop each call `ReadingUtils.ReadNextLineAsIntList` into a local called `tmp`. They then assert its size under `Utils.DEBUG` (2, 3 and 4 respectively) and index into it. The terrain case takes x and y. The town case passes the first two values as a `Location` and the third to `EntityInfo.CreateTown`. The neutral case builds an `EntityInfo` from index 3, index 2 cast to `EntityType`, and a location from 0 and 1, with `Team.Neutral`, 0 and `EntityStatus.ALIVE`. Nothing is wrong at runtime. The name just hides the record layout, so a reader has to reverse-engineer it from the indexing.

I'll rename each local to describe its record: `tile`, `townData` and `neutralUnitData`. I'm keeping the per-loop locals rather than unpacking every field into named ints. Terrain already unpacks into x and y, and doing the same elsewhere would mean inventing names for fields whose meaning I'd be guessing at, for example what the town's third value or the neutral unit's index 3 represents. A descriptive collection name is enough to fix the readability problem without going further than I can be sure of. Each name is scoped to its loop body, so there's no clash, and the assert counts and index positions stay exactly as they are.

The same cleanup applies elsewhere. `nextLine1` in the map editor becomes `offsetMetadata`. The `TeamInfo` constructor parameter `_id` becomes `_team`. In `RoundData`, the `entityX` flag becomes `hasAoEAttack`, and stale comments that still mention `entatibsDied` and `toAdd` get fixed. No new test should be needed. Any existing replay-loading checks should still pass, and parsing a sample replay should produce the same terrain, towns and neutral entities as before.